The backup file list page offers no way to export a stored backup as a file. Administrators want to take a backup out of the console as a downloadable file protected by a pass code, so it can be kept or moved elsewhere. If the export fails, the page should learn why.

The backup logic class already wraps worker calls through Call with an EnumBackupLogic value. GetBackupDetail is one example, returning the worker's FileAccessResult. The new export control on the list page needs bytes it can send to the browser, plus a state to report on failure. So I add a method taking the backup id and pass code. It asks CommunicationNonTaskProcedure.ExportBackupData to write the file and gives back its contents, with the FileAccessState as an out parameter. I capture the state inside the lambda because Call returns only the lambda's value. Returning the raw FileAccessResult would push file handling into the UI, so I keep that handling in this class.

The method returns null in three cases: the state is not Success, BackupPath is empty, or the file is missing. The state still flows out in those cases, so the caller can pick a message. Once the file is read, the temporary file is deleted in a finally block, so it does not pile up on disk even if the read throws. EnumBackupLogic needs an ExportBackupFile member, and I should check that ExportBackupData exists with this signature. Tests should cover four things: a success returns the bytes and removes the file; a non-success state returns null with that state; a success with a missing path returns null; and a failed read still deletes the file.